The object that isolates a target onto a separate layer uses misleading names. The field holding the target's original layer is called a "mask", though it holds a single layer index. The reset method's casing also breaks the camelCase used elsewhere. Clearer names should prevent misuse.

Right now `isolate` stores `target.layer` in `formerLayerMask`, and `resetlayer` assigns that value straight back to `goObj.layer` on every renderer child. It is a plain layer index, not a bit mask. The "mask" name invites someone to feed it to something like a culling mask, or to shift it again, and either would quietly give the wrong result. I am renaming the field to `formerLayer` to match `isolationLayer`, and `resetlayer` to `resetLayer` so it follows the casing of names like `isolateObject` and `findMainCamera`. I am only renaming. The reset still writes the root's single stored layer to all renderer children, as the doc comment says.

Because `resetLayer` is public and virtual, every caller and any override needs updating. The reset loop in IsolationCamera calls it, and I should search the project for other callers and subclasses. A stale override would fail to compile, which at least makes it visible. `formerLayer` is a public field. These objects are probably built with `new` in `isolateObject` rather than serialized, but it is worth checking before I drop the old name. A test should confirm the behavior is unchanged: after `isolate` moves the renderer children onto the isolation layer, `resetLayer` puts them back on the root's original layer.